The element-placement code in the facility model is hard to read and easy to misuse. The check that guards every add method, the helpers behind the cached filters and link handlers, and the call that supplies a node's position offset all have names that say nothing about what they do. Several of them differ only by letter case or by parameter type. Reviewers cannot tell which filter applies during clone matching or which link end is reattached when a node is deleted. The wanted outcome is for these members to carry names that describe their purpose, with no change in behaviour.

Each add method starts with the same guard: AddElementWithMode, AddNode, AddConnector and AddSupportElement all return null when `this.F(finalList)` is false. That guard decides whether a definition may be placed in this model at all, yet its name gives no hint of that. I'm renaming it to CanPlace. The definition of F and any callers outside these methods need the same rename, so I'll search the project for every use before I change it.

The larger problem is the DelegateCache helpers. The deletion path hands `DelegateCache.Instance.A` to RunConnectorHandlers for inbound links and `DelegateCache.Instance.a` for outbound links. The clone path uses A and a again, as Func<FacilityNode, bool>, Func<ExternalNode, bool> and Func<FacilityNode, ExternalNode>. It also uses B as a selector, and FindElement uses yet another A on AttachedObjectType. The compiler picks the right overload from the delegate type, but a reader cannot. The new names record what each one does. AttachEndNode and AttachBeginNode handle inbound and outbound links. HasLinks filters local nodes during matching. HasInputLogic and IsInputLogicUnset are the two passes in TryMatchAll. SelectExternalNode and SelectExternalNodeForLink are the two selectors in the clone fix-up. IsNotNode is FindElement's filter. The methods themselves live in the DelegateCache class, so I rename them there too, and I check that each new name goes on the overload with the matching signature. Once the names are distinct, overload resolution no longer protects a mix-up. Swapping the a and B selectors, or the two TryMatchInstances predicates, would still compile and would silently change matching.

I'm leaving the caching pattern alone: the `DelegateCache.goX ?? (DelegateCache.goX = new ...)` form and the goX field names stay. I could replace the cached delegates with inline lambdas, which would read more clearly. But that changes allocation and caching behaviour at every site, and this work is meant to be a pure rename. Clearer method names give most of the readability for no behavioural risk.

The position call in the node-placement method needs extra care. It computes `d(localProperty) + this.QueryElementData(node) + parentObject.GRb` as a Location2. The QueryElementData overloads I know of return a Dictionary<Guid, List<object>>, which cannot be added to a location. So this call probably binds to some other member that happens to share the name. I'm pointing it at QueryNodePosition and rewording the comment to say the term is the offset that method reports. I still need to confirm that QueryNodePosition exists, takes a FacilityNode, returns something addable to Location2, and gives exactly what the current call resolves to. The data-query overloads that return dictionaries stay as they are.

Related files move with this. Listener helpers get descriptive names (RefreshDirect, RefreshIndirect, SuspendRuntime, SetElement, GetElement). Closure fields such as formatter.element and notifier.Model are renamed. The new DelegateCache members used by base transfer (CountObjects, CompareByName and the others) appear there as well. All of these have to compile together, so I'll rebuild the whole project rather than this file alone.

Tests should show that nothing changed. Every add method should still return null when a definition is rejected and add it otherwise. Deleting a node should run the inbound handler on inbound links and clear that list, then run the outbound handler on outbound links and clear that list. Clone matching should produce the same node mapping, both for the passes split on input logic and for the second, looser match. FindElement should still return the first non-node element, or null when none qualifies. Node placement should put a node at the same location as before.